In LoginController's forgot-password response handling, the parsed result is held in a variable called notificationinfo. That name is misleading, since the object is the forgot-password response and not a notification. It should be renamed so the code reads correctly, with behaviour unchanged.

The callback hides popUpForgotPassword and the progress dialog and clears InputForgotPassword. It then parses the response with JsonUtility.FromJson into a ForgotpasswordModel.ForgotpasswordModel and stores it in a local named notificationinfo. If the result isn't null, it shows response.success when response.status is 1 and response.message otherwise. The name probably comes from copying notification-handling code, and it makes the branch look like it deals with notifications. I'm renaming the local to forgotPasswordResponse, which says what it is and fits the camelCase style.

The variable is local to this callback, so only its declaration, the null check and the three uses in the status branches change. There are no other references to update. I'm leaving the logic as it is, including the stray double semicolon after the message alert. I could remove it, but that has nothing to do with the name. A test is hardly needed, since behaviour stays the same. If one is written, it should confirm that status 1 shows the success text and any other status shows the message text.